Two small helpers in this class, one that builds the per-user application-data folder path and one that builds a timestamped file name, assign their result to a local variable only to return it on the next line. This should be tidied so they read plainly, with behaviour left exactly as it is.

Right now the folder-path helper combines the ApplicationData special folder with Application.ProductName, stores that in folderPath, and returns it. The file-name helper appends DateTime.Now formatted as "yyyy-MM-dd-HH-mm-ss" to name, stores that in fileName, and returns it. Neither local is used for anything else, so each is pure noise. The same pattern of a needless local or alias is being cleaned up across other helpers at the same time, such as the MeasureString and MeasureText wrappers and the alias variables in the DropDown and grid-clear methods. So I'll return the expressions directly here as well, to keep things consistent.

Behaviour must not change. The path is still only built, with no folder created. The hyphenated stamp still follows name directly, with no separator. DateTime.Now is still read once per call. The comments describing these points stay true, so I'll keep them. The signatures are untouched, so no callers need to change. There is no new logic to test. At most, an existing test could confirm that the folder path ends with ProductName and that the file name begins with name followed by a 19-character stamp.